In the page's generated code, the extraction method for the visit-count template is named ExtractVisitCountValues. It should carry a name that ties it to the URL visit-count column and matches its purpose. That makes it easier to find and keeps it distinct as the template helpers are renamed.

Right now ExtractVisitCountValues is a public method. It looks up the LinkButton "lbVisitCount" in the template container and returns an OrderedDictionary of its values. BuildVisitCountField passes it to BuildValueField together with BuildVisitCountTemplate and the "VisitCount" key. The name is too generic for a page that has several count-like subdetail columns. Other template helpers across the project are being renamed, so this one should follow and become ExtractUrlVisitCountValues.

This is only a rename. The method body, the control ID "lbVisitCount" and the "VisitCount" sort key stay the same. Inside this class, the only caller is the delegate passed in BuildVisitCountField, and that reference must change too. The method is public, so I still need to search the rest of the project for any outside callers before renaming. A test, or simply a build, should confirm that the field still gets its extractor and that two-way binding still yields the same dictionary.